The network RPC handlers in LevelStatus that act on a destructable by network ID quietly do nothing when the ID doesn't resolve, or when the object found isn't the expected enemy type. A client that has fallen out of sync with the server, or an ID registered under the wrong script, goes unnoticed: the RPC is simply dropped and the level keeps running in a wrong state. I want these handlers to fail loudly at the point of the mismatch, so that sync and registration mistakes show up as errors instead of as odd gameplay much later.

Every one of these RPC handlers starts by calling FindDestructable with the network ID. The plain ones then guard on `if (destructable)` before touching it: setting active state, activating cut-scene threats, marking for destruction, destroying, killing. The enemy-specific ones use an `as` cast to BaseEnemy, ShootingEnemy or BomberEnemy and guard the result the same way. So there are two silent exits. One is an ID that maps to nothing. The other is an ID that maps to an object of the wrong class, which `as` turns into null and the guard then swallows.

That silence is the problem. These RPCs are how client and server agree on the state of the level. If one arrives for an object the receiver doesn't know, something upstream is already wrong: a missed registration, a race with destruction, or a mismatched networkID in the scene setup. The scene builders assign IDs by hand, for example the explosive barrel and the excavator, so a collision or typo is realistic. Dropping the message hides the cause and leaves a desynced level that is much harder to diagnose later.

I will remove the guards and access the object directly, and I will replace each `as` with an explicit cast. The explicit cast matters. Dropping only the null check while keeping `as` would turn a wrong-type object into a null and then a NullReferenceException, which reads like "ID missing" when the real fault is the type. With `(BaseEnemy)` and the others, a wrong type throws InvalidCastException at the cast, so it names the real fault. A missing ID still comes back as null, casts through unchanged, and fails on the first member access. I considered logging a warning inside each guard instead. That is a dozen near-identical messages, and it still lets execution continue in a bad state, so I prefer the exception.

There are edge cases to think about. Unity's boolean test on an Object is also false for an object that has been destroyed but is still referenced. Before, such an object was skipped. Now touching `.gameObject` on it throws MissingReferenceException. That is the behaviour I want, but it means any destroy that leaves a stale entry in destructablesDictionary will now surface. In C_DestroyDestructable, the Remove call still runs before the Destroy line but no longer sits behind the guard, so an unknown ID gets a harmless Remove followed by a throw. In CS_SynchronizeEnemyCurrentTarget, the client-only call to TargetList.SetMostAggressivePlayerForClient now runs only after the target is set, so it is not reached if the lookup fails. Indexing playerList with playerIndex was already unguarded before.

What else needs a look: I need to check what FindDestructable does on a miss. If it already logs, the exception adds a stack trace but nothing else, which is fine. If some caller routinely sends these RPCs to objects that may legitimately be gone, for example during level teardown or to late-joining clients, those paths must be fixed at the sender rather than re-guarded here. The scene-building code that now adds LevelStatus and the enemies through AddFilled should keep registering every networked object, so that valid IDs still resolve.

For tests, I want to pin down three things. A valid ID of the right type behaves exactly as before, including activation, CutSceneThreat and removal from the dictionary. An unknown ID makes the handler throw instead of returning quietly. An ID that resolves to a non-enemy destructable makes the enemy handlers throw InvalidCastException rather than NullReferenceException.